The server test classes all repeat the same setup. Each one has a hand-written constructor that stores the shared server fixture and sends "tools/list", because the server finds a tool only after a client has listed them. Each also has its own way of finding a workspace node by id, usually a long GUID-matching query written inline. The run tests do this several times, and the group tests borrow node-creation helpers from the editing tests. I want these tests shorter and consistent, with the common lookups kept in one shared place, and with no change to what they check.

Right now the run tests have an explicit constructor that assigns the ServerFixture to a field and calls server.Request("tools/list") before any test runs. The cancel test, the open-file test and the scoped-layout test each find a node by scanning server.Model.CurrentWorkspace.Nodes for a GUID equal to Guid.Parse(G(n)). Two of them use First and one uses Where…Select…Single to pull out a tuple of X, Y and Name. The editing and group-note test classes have the same kind of constructor. The group-note tests call GraphEditingTests.Create, which is an internal static helper, so one test class depends on another just to make nodes.

I'm moving the shared pieces onto ServerFixture: CreateNodes, a static NodeIds that reads ids from a create_nodes reply, and Node(id), which returns the one NodeModel with that GUID. The fixture already owns Model and CallTool, so it is the obvious home. Keeping the helpers in one test class would leave the cross-class coupling in place. With the constructor gone, each class can use a primary constructor, RunTests(ServerFixture server), and the field and body disappear.

Dropping the constructor also drops the per-class tools/list request. The comment says a tool is found only after listing, so that request still has to happen somewhere before the first CallTool. It probably belongs in the fixture or client setup. I need to check that this really happens, or add it, because otherwise every tool call here may fail. There is also a small change in behaviour: Node uses Single, where two of the run-test lookups used First. Single throws on duplicates as well as on a missing node. For GUIDs I think that is the stricter and more correct behaviour. For the open-file check I'll read sum.X, sum.Y and sum.Name into the same tuple, so the assertion stays the same.

This is test-only work, so success means every existing run, editing and group-note test still passes and still asserts the same values. One thing to watch is that the cancel test still hooks NodeExecutionBegin on the node it gets back. Node returns the live model object from the current workspace, so the hook should still fire during the run.